The wear-slot enum has drifted so that some slots answer to more than one name: a "base" face, hair and body alongside the plain ones, an older accessory lower bound, and so on. Those names are also the save keys, mesh-name tokens and server keys, so the duplicates cause mismatches and confusion. Every slot should have exactly one name, and the character dressing code should use those names while behaving as before. Callers also want to call `UndressItem` without the hide flag and `SetItemList` without inner-wear indexes, with "no inner wear" as the default.

Character refers to slots by several names that will no longer exist once each slot has one name. The initial loop gives gender defaults to `BaseFace` and `BaseHair`. The mesh pass enables and colours body meshes tagged `BaseBody0`, `BaseBody1` or `BaseBody2`, and it loads "hair_" and "face_" materials keyed by the current `BaseHair` and `BaseFace` index. `UndressItem` folds every group from `Cap` through `LeftHandA` into `Accessory`. The hair and skin colour passes repeat the same base names, and the inner-wear check looks at `Eyes`.

In the single-name enum, face is `Face`, hair is `Hair` and the visible body is `Body`. The two body meshes that are hidden under long clothes become `HideBody` and `HideBody2`. Those two sit after `Max`, so they are mesh groups only and not wear slots. The accessory slots run from `Accessory` (6) to `LeftHandA` (11). I am renaming each reference instead of keeping old names as aliases, because aliases are exactly what let the save, mesh and server keys disagree. It also keeps every reference Character makes pointing at a name that still exists.

Two renames need more care than a find-and-replace. `HideBody` and `HideBody2` are past `Max`, so using them to index `m_nCurItemIndex`, which is sized for the 19 wear slots, would go out of range. In Character they are only compared against `m_MeshInfo.m_nItemGroup`, and that is fine. The accessory fold now starts at `Accessory` itself. Folding `Accessory` into `Accessory` does nothing, so that is harmless, but I still need to confirm that `Cap` started the same range. The inner-wear check moves from `Eyes` to `Shoes`. It returns true when both inner slots are empty and the shoes slot is worn. I should check what value `Eyes` had, because if it was not the shoes slot, this is a change in behaviour and not just a rename.

The default arguments are the second part of the job. `UndressItem` gets `blnOnlyHide = false`, so a bare call undresses the slot for real. `SetItemList` gets `innerUpIndex = -1` and `innerDownIndex = -1`, which matches -1 meaning "nothing" everywhere else in Character. Existing callers that pass every argument still work unchanged.

Other code outside Character still needs a look. Every reference to the old names has to move, including the dress room, shop, audition and club NPC code. The NPC looks and audition characters use the same 19-slot arrays. Because the enum names double as save and server keys, any saved data or server payload written under the old names may stop matching. That needs checking before this ships, and a conversion may be needed when saves are loaded.

A test should pin down several things:
- A fresh character gets the gender-default face and hair indexes.
- The "hair_N" and "face_N" materials still resolve.
- Body meshes in all three body groups are enabled and take the skin colour.
- Only hair meshes take the hair colour.
- Undressing any group from 6 to 11 is treated as `Accessory`.
- `UndressItem(group)` with no flag actually removes the item.
- `SetItemList(indexes)` leaves both inner indexes at -1.
- The inner-wear check is true only when both inner slots are empty and shoes are worn.